The scripts are full of casts that add nothing: results of the generic GetComponent<T>() are cast back to T, or passed through "as T", a colour property is cast to Color, and int arithmetic is wrapped in (float) even when a float literal already forces float math. The casts make the code noisier, and they hide the places where a cast really matters. Please remove these no-op casts from the game manager and the level-select scripts. The game must behave exactly the same, and save files must be written byte for byte as they are today.

The game manager gets components in many places. It does this in the save code for Battery and PiggyBank towers and for a projectile's target Creep. It does it in AddRemoveDoodad, where GameTile is fetched for a tile and its three neighbours when an obstacle covers four tiles. It does it in the road-building checks, in the tile lookup that falls back to theMap[0, 0] when out of range, in the tower-prefab upgrade walk, in random creep placement, and in the battery-drain and battery-glow loops. Every one of these places uses the generic GetComponent<T>() and then casts the result to the same T. The generic overload already returns T, so the cast compiles to nothing and only adds clutter.

The fix is to drop the cast and keep the call. I could instead switch to "as T" or to the non-generic GetComponent(typeof(T)). But "as" is just as redundant here, which is why the level-select scripts shed it too, and the non-generic form would bring back a cast that is really needed. The generic call with no cast is the plain form.

A few cases need more than a glance. The conditional expressions such as "aTile.myTowerObj ? aTile.myTowerObj.GetComponent<Battery>() : null" still type-check without the cast, because null converts to Battery, so the declared local type stays the same. In the glow loop, (Color) is applied to myBatteryPoweredSprite.color. If that property is already a Color, the cast does nothing. Color is a struct, so col is a copy whether the cast is there or not, and the later write back to .color still happens. The cast of towerBrain2.myTurret to TowerTurret is the one I can't judge by eye. It is only redundant if the field is declared as TowerTurret. If it is declared as a base type, removing the cast breaks the build, so I have to check that declaration before I touch it. The double semicolons in the tile lookup are harmless and outside this cleanup.

In the level-select scripts, the (float) casts inside expressions like "(availableDefenses.Count-1) / 2f" and "(leftSlot-1) / 2f" can go, because dividing an int by the float literal 2f already promotes to float. So the centring offsets the comments describe stay the same: three icons at spacing 0.5 still start at -0.5. The same holds for "slot * finalSpacing", since finalSpacing is a float. I have to be careful not to drop a (float) where both operands are ints, because that would quietly turn the division into integer division. The (GameObject) casts on GameObject.Instantiate must stay, because that overload returns Object.

Other scripts probably have the same pattern. I can sweep them in the same pass, applying the same rule: drop a cast only when the source type already matches the target, or when the arithmetic is already float.

No logic changes, so a clean compile is the first check. After that, a save written before and after should match byte for byte. That covers the battery power, piggy-bank coins and target creep ID writes. Loading it back should restore towers and projectiles the same way. I would also place a large obstacle and confirm that all four covered tiles point to it. I would build a road next to the spawn and the destination and check the recorded directions. And I would open level select to confirm that the defence icons and badge rows sit where they did.